The opt-in cell view models inside DradaDor.Core.Modules.OptIn refer to the cell interface through the partial name Base.ViewModels.ICellViewModel. Elsewhere, code is moving to the full DradaDor.Base names, and some files have bare Base.* usings. That short form can resolve ambiguously or fail to resolve. The wanted outcome is references that resolve unambiguously to the DradaDor.Base interface.

Today the constructor of OptInLinkTextCellViewModel takes two delegates, mainInteractionFunc and canExecuteMainInteractionFunc, typed over Base.ViewModels.ICellViewModel. It passes them straight to the base constructor. Inside namespace DradaDor.Core.Modules.OptIn, the compiler resolves the partial name Base by walking outward through the enclosing namespaces. It lands on DradaDor.Base only if nothing closer is named Base. Related files are also switching their usings from bare Base.* to DradaDor.Base.*. So I'll spell out DradaDor.Base.ViewModels.ICellViewModel in both delegate types. That removes any dependence on lookup order.

The same rewrite is needed in OptInSwitchCellViewModel's fields and constructor, and in other spots that use Base.Services.Countries.Country. I'll update those in the same sweep. I could add a using alias instead, but the surrounding code writes the full path inline, so I'll match that. Nothing changes at runtime. The thing to confirm is that the project builds and that callers passing lambdas still bind to this constructor.